On the competency profile page, editing only the zip code, or only one of the social links (Facebook, Twitter, LinkedIn, Instagram), and pressing Save does not reliably send the edit. Save decides whether anything changed using values captured when the profile loaded. It should treat an edit to any of these fields as a change and send the profile with what the user typed.

When the profile loads, the code fills `Zipcode`, `Facebook`, `Twitter`, `Linkedln` and `Instagram` from `master` and copies the same values into `ZipCode`, `FacebookUrl`, `TwitterUrl`, `LinkedlnUrl` and `InstagramUrl`. Save uses those fields both to tell whether anything changed and, probably, to build the request. They never pick up what the user types, so a zip-only edit probably ends in "No modifications made to save", or it is sent with the stale zip. The primary skill fields are different: they are chosen elsewhere, not typed into these entry boxes, so their load-time values stay as they are.

Instead of adding separate "original" fields, I stop seeding these five at load. At the top of `Save_ButtonClick`, before the experience check, I read each one from its entry text. Whatever Save compares and sends then reflects the screen. I still need to check that the comparison inside Save still has a baseline from the loaded master, and how null master values compare with empty entry text. I also update the field comment. The existing no-change test should then go on to type "9610" into Zip Code, save, confirm with YES, and assert that the PutAsync body carries `EMP_ZIP` "9610".